Several private methods in the build service have names that do not match what they do. For example, `MeasureAsync` only starts the dotnet tool-restore dependency step. Across the partial class, each method should be named for the step it actually performs, so readers can follow the measurement flow without opening every body.

`MeasureAsync` takes the measurement's job and begins the "deps:dotnet-tool-restore" step. The name suggests it runs the whole measurement, which is misleading now that the class is split into several partial files. `WithOldCodeAsync` is similarly vague: it rewrites the request before identity is resolved, probably to settle which old-code tests apply. I rename these two to `RestoreToolsAsync` and `ResolveOldCodeTestsAsync`. This matches the renames happening in the sibling partial file, which gets `ResetTreeAsync`, `ResolveIdentityAsync` and a public `RequestFromLaneAsync`. This call site already uses `ResolveIdentityAsync`, so it lines up with that file.

This is a pure rename with no behaviour change. I still need to update the definition of `WithOldCodeAsync` wherever it lives, and any other callers of the old names in other partial files or tests. No new test is needed. The existing build tests should compile and pass unchanged, which confirms nothing moved except names.